The backing field for the grid's RowRemoved event has a generic name, gridRowHandler. That name reads like a catch-all row handler, so two doc comments exist only to say it isn't one. Anyone reading the event plumbing gets confused. I want the field to follow the same naming as its siblings, so the code explains itself and the comments are no longer needed. Public behaviour must not change.

Today each row event in this class has a private delegate field named after its event: rowAddedHandlers, rowAddingHandlers, rowRemovingHandlers, rowMovedHandlers, rowUpdatedHandlers. RowRemoved is the exception. Its field is gridRowHandler, and a summary on the field plus another on OnRowRemoved explain that it is the RowRemoved backing field "despite its name". The fix is to rename the field to rowRemovedHandlers. That matches the plural "Handlers" form of the other row events (renderChangedHandler is singular, but it isn't a row event). Once the name is right, both explanatory comments can go. Keeping the old name and improving the comments would leave the trap in place for whoever meets the field next.

Three places use the field, and they all change together. The first is the null check and invocation in OnRowRemoved. The second and third are the add and remove accessors of RowRemoved, which stay marked with MethodImpl Synchronized. The event's public signature, the GridRowEventArgs payload and the protected virtual OnRowRemoved method keep their names. Subscribers and subclasses should therefore be unaffected. The field is private, so nothing outside the class can depend on its name, unless something reaches it by reflection, which is probably worth a quick search. A test should subscribe to RowRemoved, remove a row and check that the handler fires once with the right row. It should also check that unsubscribing stops the handler from firing.